Applying or changing a data validation on a whole-row or whole-column range currently treats it as a plain cell range. The row or column styling is not updated the way row and column formatting is, and undo is recorded as cell undo. Row and column validations should be stored and undone as row and column styles.

Right now the validation update always goes through Styles.TQ over Rect. It copies each span's style as a plain Style, changes its validation, and then records the undo with Styles.RecordCellUndo. That is correct for ordinary cell validations. For RowValidation and ColumnValidation, though, the spans are probably meant to live in the row and column style layers, which use their own style subclasses (VZV for rows, FVV for columns, as far as I can tell) and their own traversal methods (JQ and DQ). Forcing everything through the cell path loses that distinction.

I'll pull the span callback out into a local Func<WCV, bool>. Inside it, the copied style's type will depend on the validation kind. Then I'll dispatch to JQ, DQ or TQ, so the copy-then-edit logic stays in one place instead of being written out three times. Undo should go through a RecordUndo method on this object, which can pick row, column or cell undo; I need to check that it exists and does that. Tests should cover applying and undoing a validation on a full row and on a full column, and check that plain cell ranges behave as before.